The serialization hooks on the insurability core types, such as CareReceiverType, and on similar types elsewhere name their parameters with single letters like o and p. That is hard to read and does not match the ISerializable signature. The names should be info and context throughout.

In CareReceiverType the protected virtual GetObjectData takes SerializationInfo o and StreamingContext p and passes o to Serialization.writeObject. The deserialization constructor uses the same names and passes o to Serialization.readObject. The explicit ISerializable.GetObjectData next to them already uses info and context, so one class mixes two naming styles. I want every hook to use info and context, matching the interface and what .NET readers expect.

This is a pure rename. The parameter names take part in no dispatch or binding, so callers, overrides and the serialized layout stay the same. Only the argument passed to writeObject and readObject needs to follow the new name. The same pattern appears in CommonInputType, CoverageType, CareReceiverIdType, EntitlementType, CommonOutputType and CareProviderType, and in the SAML metadata types such as EndpointType, which use g and j. I'll rename those in the same pass. A round-trip serialization test for one of these types would confirm that nothing changed in behaviour.